The Excel volume/pressure import form no longer compiles cleanly. Its unit-conversion combo boxes (height: 不变, 厘米/分米/米 to 毫米; volume: 不变, 升转化为立方) and the code that reads the chosen factor on confirm refer to the generic ValueObject type by its short name. Now that the shared-module references have shifted, that name no longer resolves to one type. I want the form to build again and to behave exactly as before: the same items and factors, and the same values read into the volume and pressure fields.

The form fills four combo boxes through loadHeightUnitChange and loadVolumeUnitChange. Each item is a ValueObject(Of Double) built from a Chinese label and a multiplier: 1, 10, 100 or 1000 for height, and 1 or 1/1000 for volume. DisplayMember is set to "mText" and ValueMember to "mValue". When the user confirms, the mVolumeShow and mPressShow branches DirectCast each SelectedItem back to ValueObject(Of Double) and store .mValue in mVolumeHeightUnitChange, mVolumeUnitChange, mPressHeightUnitChange and mPressVolumeUnitChange. The existing comment notes that the Double is widened into a Decimal field.

The trouble is the bare name ValueObject. Sibling controls such as TankSelect and GaugeSelect import Lorvinix.ShareModuleV200. They are also dropping their IFormPart implementations and moving to the Lorvinix.ShareModule ValueObject. So it is likely that more than one imported namespace now exposes a ValueObject, and the short name is ambiguous or binds to the wrong type. I still need to check this form's Imports to be sure which case applies. The new alert-copy dialog already writes Lorvinix.ShareModule.ValueObject(Of Guid) in full, which suggests that is the intended type.

I could remove or alias one of the Imports instead. That would touch names other than ValueObject, though, and this form may rely on the V200 namespace for other members. Fully qualifying each use is local and explicit, and it matches what the other files are doing. An Imports alias would also work, but it would differ from the style of the neighbouring files. So I will write Lorvinix.ShareModule.ValueObject(Of Double) at every construction and every DirectCast in this form.

The construction sites and the cast sites must name the same type. If even one is left unqualified or points elsewhere, DirectCast throws InvalidCastException at runtime, not at compile time. The Load and confirm paths still depend on the same mVolumeShow and mPressShow flags, and on index 0 having been selected, so SelectedItem stays non-null as the comment says. I also need to confirm that the ShareModule ValueObject(Of T) has the constructor (text, value) and the members mText and mValue. Otherwise the DisplayMember and ValueMember strings would silently show the wrong text. Other forms that still use the bare name probably need the same treatment, and a project-wide search is worth doing.

A test should open the form with both volume and pressure sections shown. It should check that the combos list the same labels in the same order, and that picking 米转化为毫米 and 升转化为立方 yields 1000 and 0.001 in the corresponding fields. Leaving the default 不变 selection should yield 1 for each field.